When the work-station capacity wrapper on this scheduling view model is replaced, the old wrapper keeps its PropertyChanged handler. Changes on a discarded wrapper still reach the view model, and the view model stays referenced by the discarded wrapper. Only the current wrapper should drive updates.

Right now the setter for the wrapper property calls Set on _workStationCapacityWrapper. When the value actually changes, it casts the new value to WorkStationCapacityWrapper, subscribes workStationCapacityWrapper_PropertyChanged, and raises a change for Capacity. Nothing ever unsubscribes the previous wrapper. Each replacement therefore leaves a live subscription behind. Stale wrappers can still fire the handler, and they keep the view model reachable for as long as they are alive.

The fix is to capture the old field value before Set overwrites it. I take it as INotifyPropertyChanged so a null or unexpected type is just skipped, and detach the handler only after Set reports a change. Re-assigning the same instance therefore neither unsubscribes nor double-subscribes. The cast on the new value stays as it is, so null or a non-wrapper still throws there, just as the existing comment says.

A test should swap wrappers, raise PropertyChanged on the old one, and assert the handler's effect does not occur. It should also check that the new wrapper's changes still propagate.